The chests screen that the test scene builds has no chest. Because of this, the free chest on its timer cannot be opened through buyOneButton. Tests need that path: tapping should grant a potion and start the cooldown, and the free chest should become active again once the timer runs out.

ChestsScreen currently builds ten reward icons, each with a fancy frame. It also builds the full-bag warning with its upgrade and close buttons, and the progress bar. It never sets chests.chestPrefab. The free-chest flow probably instantiates or animates that prefab when a chest opens. Without it, the buyOneButton path fails in the scene, and so does anything that relies on freeIsActive. The gem path for buyTen seems to work without it. The fix is to assign chests.chestPrefab from the existing Chest() helper. That helper is probably already used by other screens, so reusing it keeps the construction in one place and avoids building a separate object just for this screen. I also need to update the comment above ChestsScreen.

The test should pin down the full cycle. freeIsActive starts true. Tapping buyOneButton leaves gems at 100. It adds exactly one XP or damage potion and sets freeIsActive to false. After waiting a little over four hours, freeIsActive is true again. The existing buyTen check should then follow. I should take a fresh reading of InventorySpaceUsed before the buyTen tap, because the free chest has already added an item.